After a sync, the category discounts only cover the last member level. Every earlier level's discounts are lost, so members of those levels get no category discount. All member levels' discounts should be kept together after sync, and a test should prove it.

In the sync code, a loop over config.MemberLevels assigns Global.Setting.CategoryDiscounts = level.ToCategoryDiscounts() on each pass. Each assignment overwrites the previous one, so only the last level's list remains. The fix is to flatten every level's discounts into one list with SelectMany and ToList. I prefer that to adding to the existing list inside the loop. Appending would mix in whatever CategoryDiscounts held before the sync, and a single assignment replaces the whole value cleanly. If there are no levels, the result is an empty list rather than the old value. That probably matches what a fresh sync should mean.

The login test needs a case that fails today. After starting the server, I give every memberlevel row in the test server's UserConfig the same sv_discount_config JSON, written the way the back office saves it. After the online login, I assert that the MemberLevelId values of CategoryDiscounts are exactly 1 and 2, in that order. With the old loop only level 2 would appear. I assume the fixture has those two levels with ids 1 and 2, and that each yields one entry from this config. I need to confirm both in the test data.